Several activity files still import namespaces they no longer use, among them Android.Telephony, Android.Hardware, Android.Text.Method, Android.Preferences, AndroidHUD, ImageLoader and SQLite. Those libraries are not needed here. The imports should go so the code compiles cleanly against only what it actually uses.

This activity's using block pulls in Android.Telephony, Android.Hardware, Android.Text.Method, Android.Preferences, AndroidHUD, ImageLoader and SQLite alongside the namespaces it really needs. If a referenced package is dropped or replaced, these stale directives break compilation even though nothing in the class body probably touches them. The sibling activities share the same copy-pasted header, and another file has a leftover Android.Telephony import, so they all need the same cleanup.

Deleting the directives is better than keeping the packages around just to satisfy them. I keep Android.Util, Android.Text, Android.Runtime, Android.Database, Android.Locations, Java.Util, Java.Lang, Java.IO, LitJson, OBVATRA and the Picasso alias untouched. I still need to check each class body for a type that only resolved through a removed namespace, such as a HUD call or an SQLite attribute. The test I want is that the app builds and boots from the splash to the login screen.